Test names and comments across the test projects start with requirement codes such as B7, B9, D1 and B8. Outside the document that defined them, these codes mean nothing and they clutter the names. The tests should be named and described only by the behaviour they check, so the test list reads clearly on its own.

In this file two facts are prefixed with codes. B7_SettingsPort_WritesReadsAndPublishesShowOnlyDifferences and B9_Catalog_NotifiesTheOpenedClientAndChecksItsHandle get their meaning from the rest of the name, so the prefix adds nothing. The same pattern runs through the comparison tests, the frame tests, the device model tests and their comments. One summary even lists "B1–B6 and B10". Codes also repeat across classes: the frame test B3 and the online dataset test B3 are unrelated. That makes the codes misleading as well as noisy.

I'll drop the prefix and keep the descriptive rest of each name. I won't rename to a new scheme, because that would break nothing but also gain nothing. Removing the codes could create duplicate names, so I need to check that. The two B4 tests in the comparison class already differ after the prefix, and so do the names here. Comments that open with "B8:" or "D2:" become plain sentences. Test bodies stay the same, and the same tests should still be discovered and pass.